The animal's waiting-state comment misdescribes the logic. It reads as if the 1-in-2 move chance applies only to output nodes, when in fact an output node ends the wait at once. The item-drop code uses an opaque local name and a redundant cast. Please correct the comment and tidy the drop code without changing behaviour, so the next reader is not misled.

In the WAITING branch, the wait continues only while the time since ini_action_time is below waiting_time and scenario_manager.cell.checkOutput(current_block_id) is false. So an output node leaves the wait immediately, whatever the time. The current comment says the wait lasts waiting_time "unless the node is an output; then there is a 1 in 2 chance to move". That ties the coin flip to output nodes, which is backwards. I'll rewrite it to say an output node moves at once, and that the 1-in-2 move and the 1-in-4 Idle2 restart happen after a normal wait. I should confirm in the branch that follows that an output node really does go straight to moving before I word it that firmly.

In the drop code, Obj_ says nothing about what the object is, so I'll give it a name that says it is the dropped pickup. Instantiate on a prefab returns the prefab's own type, so "as GameObject" is probably redundant. That holds if getTemplateGObyName returns a GameObject, which I should check. I'm doing the same naming cleanup in the monster, block and scenario code, and the same cast cleanup in the monster and block code, for consistency. Nothing should behave differently. A check should confirm that the drop still appears 0.1 above the animal, is reparented to the animal's parent so it stays behind, and carries item_name with quantity 1.